If the recording overlay window is closed while a recording is running, for example with Alt+F4, the recording never ends. The view model stays in the recording state and the recorder stays busy, so no new recording can start. Closing the overlay should end the recording the same way Discard does.

When recording starts, the view model resets _finishing, restarts _recordedTime, sets IsRecording, and shows the recording bar. Nothing in that path watches the overlay window itself. Alt+F4 ends the window's session, but IsRecording and the recorder's state stay as they are, so a later recording is probably blocked. I want a close of the window to act like Discard, so I'll subscribe to window.Closed where recording begins and call DiscardAsync from the handler. I'm choosing Discard over a finish-and-save path because the user didn't ask to keep anything, and Discard already does the cleanup.

The handler has to be async void to await DiscardAsync. It checks that sender is the current _window, because a stale window closing later must not discard a newer session. I still need to check that DiscardAsync copes with being called once the window is gone. I also need to look at the subscription. If nothing unsubscribes, repeated recordings on the same window stack up handlers, which is probably fine only if the window isn't reused. A test should close the overlay mid-recording and confirm IsRecording becomes false and a new recording can start.